On Android 8.0 and later, the permission status screen fails when the notification channel has not been created yet, because the do-not-disturb exclusion check looks the channel up and uses it without checking it exists. A missing channel should simply show as not allowed to bypass do not disturb.

On API level O and above, the status screen fetches the channel with GetNotificationChannel(NotificationChannelId) and calls CanBypassDnd() on the result straight away. The existing comment says there is no null guard here, unlike the importance check above it. If the channel has not been registered yet, the lookup returns null and this code throws. What we want is for that case to show the unchecked icon. A missing channel cannot bypass do not disturb, so treating it as false is correct. That means the fix is a null-conditional call compared against true, not creating the channel in this place. I will replace the stale comment.

The same unguarded pattern appears in the overall permission check and in the do-not-disturb prompt logic. Both should give the same answer. In the prompt, a missing channel must count as "cannot bypass", so I will use != true there. A test should cover an uncreated channel on API 26 or above, for the icon, the permission result and the prompt path.